Typing a percentage such as "5%" into the 1070518 or 1070600 cells only works correctly on the debit grid. The same handler also runs for the other entry grid, but there it reads and writes the debit grid's row instead of the row actually being edited. The user gets a wrong value, or the debit grid gets changed behind their back. The percentage should be worked out from the amount on the same row of whichever grid is being edited, and written back into that grid's cell. Entering percentages then works the same way in every grid.

EGrd_BeforeCellValueChange receives the grid that raised the event as sender, yet every lookup goes through EGrdDbt. It switches on EGrdDbt.Cols[e.ColIndex].Key, checks EGrdDbt's cell for "%", and writes the result back into EGrdDbt. The base for 1070518 is the sum of 102662 and 102714 on that EGrdDbt row, and for 1070600 the sum of 101622 and 101648. The name and signature suggest the handler is also wired to another grid, probably a credit-side grid. When it fires there, it uses the wrong grid's column keys, row values and target cell. Replacing EGrdDbt with sender throughout is the core fix.

The base amount needs more thought. Summing both columns assumes both exist on the grid. I expect each grid carries only one of each pair, 102662 or 102714 and 101622 or 101648, so I pick whichever key sender.Cols.KeyExists reports, preferring 102662 and 101622. That way neither grid asks for a column it lacks. Before relying on this, I still need to check which keys each grid really defines. If some grid holds both columns of a pair, only the preferred one is used from now on, which differs from the old sum. I also need to check what indexing does when neither key exists, since then the fallback key is read anyway.

The doc comment should say "the grid being edited" instead of naming EGrdDbt. I also need to confirm which grids subscribe to this handler. A test should cover these cases. "5%" on a debit row with 200 in its amount column should give 10. The same entry on the other grid should be based on that grid's own row and leave EGrdDbt untouched. A value without a percent sign should pass through unchanged in both grids.